The node view types have been reorganised. The skin and schematic types now sit under Dorvara.Gui.NodeViews and are no longer namespaces of their own. The shared drawing helpers have also moved, and the resize grip orientations have new names. The minimal schematic theme still refers to the old locations and names, so it no longer builds. It needs to compile against the new layout. It must keep drawing its resize grip with the right orientation for collapsed and expanded images, and keep recognising the owning schematic when it draws input and output tips.

MinimalSchematic imports Dorvara.Gui.Skin.NodeSkin and Dorvara.Gui.Schematic as namespaces and derives from DefaultAreaDrawer directly. In the input and output tip cases it casts node.Owner to Schematic.Schematic to read things like DraggedInput. Skin and Schematic are now classes in Dorvara.Gui.NodeViews, so those usings no longer resolve. The Schematic.Schematic cast also breaks, because Schematic is itself the type now. Inside the AreaDrawers namespace, a bare Schematic should bind to the NodeViews class through normal outward lookup, so the casts become plain Schematic.

Rather than fully qualifying every nested type, I switch both imports to using static on Skin and Schematic. The rest of the file can then keep naming nested types the way it does today, and the base class becomes NodeSkin.DefaultAreaDrawer. One thing I still need to check is whether pulling nested types in through using static makes a simple name ambiguous with System.Windows.Forms, which this file also imports. The view now has its own ScrollBar and Control types, and another file already qualifies TextBox and MessageBox because of such clashes. Utilities.DrawResizeGrip probably now resolves to Dorvara.Gui.Utilities through namespace lookup, since other callers have moved from NodeViews.Utilities to that name.

The grip orientation enum no longer has TowardsUpLeft or TowardsUpRight. I map the collapsed-image case to Horizontal and the expanded case to SouthEast. I need to confirm against DrawResizeGrip that these values put the grip where the node's ResizeGrip area expects it in each state. Beyond a clean build, a test should render a schematic node both collapsed and expanded and check the grip's orientation and its colour when selected. It should also render a node while an input is being dragged, to make sure the Schematic cast and the DraggedInput comparison still take effect.